When a private field has no text at all, the masking code fails instead of producing an empty masked value. This affects account-number and date masking. Both should handle a missing text value gracefully, so rendering empty private fields does not crash.

The masking code switches on PrivateDataType. For AcctNum it builds a run of 'X' characters whose length matches _decorated.FormattedText.Text, which keeps spans lined up. For Date it runs the DateReplace regex over the same text. Both read Text directly. When Text is null, the AcctNum branch throws on .Length. The Date branch passes null into Regex.Replace, which probably throws as well. A private field that is simply unset is a normal case, so it should not fail.

I'm adding null handling right where the value is used rather than rejecting null earlier. For AcctNum, a null length becomes 0, so the result is an empty string, which still lines up with the empty source. For Date, the regex gets an empty string and returns one. The IDNum branch and the default branch also deserve a check to see whether they read Text unguarded. A test should confirm that AcctNum and Date both return an empty string when Text is null, and that non-null text is masked as it was before.